On the order tablet page, filtering the article list by group (cod_grupa) or by warehouse (cod_gestiune) shows articles from unrelated codes. Choosing group "1" should show articles whose code is exactly "1" or sits beneath it, like "1.2". It currently also shows codes such as "11.3", where the text "1." appears later in the code. Waiters see the wrong items when they narrow the list. The filter should match only the selected code and its own sub-codes. This applies to group alone, warehouse alone, and both together.

In the filtering block, each branch runs a LINQ query over User.dtArticoleUser. A row is kept when its trimmed code equals the filter code, or when the code contains the filter code followed by a dot. The comment above the combined query describes exactly this, including the unwanted "11.3" match. Contains is the cause. It finds "1." anywhere in the string, so "11.3" matches, and so would any deeper code such as "2.1.5" under filter "1". The same test appears in three places: the combined group-and-warehouse branch, the group-only branch, and the warehouse-only branch.

The fix is to anchor the test to the start of the string. The code should equal the filter or begin with the filter plus a dot. StartsWith does this without a regex or a split on dots, and it keeps "1.2" and "1.2.3" under filter "1". I considered comparing dot-separated segments, but it needs more code for the same result. The value is already trimmed, so leading spaces won't break the prefix test. A lone "1." matches either way. I also want to check whether StartsWith with a string uses culture-sensitive comparison. For numeric codes with dots it shouldn't matter. I'll leave it unless the codes can contain other characters. The Any() check before CopyToDataTable stays as it is, so an empty result still leaves the table unchanged.

I'm changing all three queries so the branches agree, and correcting the comment to say "starts with" and that "11.3" is excluded. A test should use codes like "1", "1.2", "1.2.3", "11.3" and "2.1". With filter "1" it should keep only the first three. It should check group alone, warehouse alone, and both filters together. Another case should confirm that a filter with no matches leaves dtArticoleUser unchanged.